When several components are selected, the event property editor misjudges whether they share the same handler. It can report them as different even when each points at the same method, so the Object Inspector treats identical handlers as mixed. The editor should also build cleanly alongside the reorganised design-editor classes, which are now split across files and no longer rely on the drawing and actions namespaces.

In TMethodProperty's equality check, I take the first selected instance's value from GetMethodValue and loop from index 1 while below PropCount, returning false on the first GetMethodValueAt(I) that differs. The comparison uses !=, and for a Elrevia.Delphi.TMethod that probably means reference inequality or an operator that does not compare what the method pointer is made of, so two values that refer to the same handler can still count as different. I want value equality, and object.Equals gives it through TMethod's own Equals override and also copes with nulls on either side, so an unassigned event on two components still compares equal. Writing an operator overload on TMethod is another option, but that changes a shared type, and this check only needs correct equality here. A test should select two components wired to the same handler and expect the values to match. It should also select one with a handler and one without and expect a mismatch, and select two unassigned and expect a match.

While I'm in the file, I mark the class partial to match TClassProperty, TNestedProperty and the ordinal editors, which are being split the same way. I also drop the unused Drawing and Actions usings. Whether TMethod's Equals compares both code and data still needs a look.